The measurement-loop assistant of the multi-channel controller (StartEditC62MstAssistent) cannot get past its first step. Some of its steps show a page from the device description, such as the generic page for the loop's name, rather than one of the assistant's own pages. The assistant control only knows its own pages, so it treats such a step as a failure and the assistant stops. Users need to walk the whole assistant: pick the input address, name the loop, go back and forward, and finish. The chosen address must reach all four inputs of the loop's sensor, and the device data must stay unchanged until the assistant finishes.

Today the showPage method of Assistent2BaseControl takes whatever the navigator's getPageControl hands back and casts it to AssistentPageBase. For the C62 measurement-loop steps, the navigator probably returns a device-description page, such as genericPage, for the "tag" step. The cast gives null, showPage returns false, and the step is never shown. Even if it were shown, the control could not initialise it. Initialize does receive the pages, but it never keeps them, and a device page needs a host view to call back into, which the assistant control does not have.

I want the assistant to show such a page itself, in its edit panel, in place of an assistant page. The alternative the code suggests is to hand the step back to MainView and let it swap its own page control in. I don't want that: the page would then edit MainView's data rather than the assistant's copy, and Back, Next and Cancel would stop being the assistant's. So the control keeps the pages list and a second field for the device page beside `page`. It also gets a settable host of type IHostInterface, which MainView fills with itself. showPage disposes whichever kind of page was shown before. When the next page is not an AssistentPageBase but is a Control, showPage takes a separate path. That path looks up the step's page by PageName in the kept pages list. It initialises the page on the assistant's deviceData with the host and the block from the step's BlockNo, and falls back to the assistant's own blockNo when that does not parse. If the page supports IAssistentButtonsManagement, its button callbacks are wired to cmdFwd, cmdBack and cmdCancel.

Edge cases: with no host, InitPage is not called and the step reports failure rather than crashing. Because the page edits the assistant's copy, Cancel still leaves the original data untouched. The action and job paths that go through `page` need a look, since `page` is null while a device page is shown.

MainView has to change too. It currently sets `assistent` and `assistentType` only after Initialize succeeds. The device page on a first step would then ask the view AssistantMode() or AssistantType() during Initialize and get the wrong answer. I'll set both fields and the host before Initialize, and clear them again if Initialize fails.

The test's Run harness stands in for MainView. So it has to implement IHostInterface itself. Its DoActions logs to Actions and answers through Answer, StartCommJob logs jobs, AssistantMode returns true, and AssistantType returns the type. Run also needs to pass a pages list into Initialize. Its Page accessor must return either the assistant page or the device page, so its type widens to Control.

The new test builds controller data with one loop and four EB inputs, plus AB 18. It writes a small Pages_160693.xml into a temporary DtmPath with a non-generic C62Input page and a generic "mst" page holding FbTag, then loads it with LoadPagesDefinition. It should pin down that the first step is inputSelection. After choosing address 5 and going forward, the step is "tag". Going back returns to inputSelection with 5 still selected. Two forwards reach C662Final, and a last forward finishes successfully. In the result, EbSensorAddress is 5 for all four EB blocks, while the original devData still holds 1. The temporary folder is deleted in a finally block.